The P3 pressure transmitter DTM should offer only the physical values that fit the device's active application, such as height, pressure, differential pressure, density or flow. It should also handle an absolute pressure application. Today this application is not known to the code, so selection lists can show values that make no sense for the device.

P3BarFunctions is spread over several source files: this file (option lists, texts, validation, reset jobs, linearisation), plus device image, operating functions and the application-selection file with the Application enum. Each one declares it as a plain class, so they cannot combine into one type. I want to add visibility logic for the physical value list items in a new P3Functions part that reads ApplicationConfigPressure_ActiveApplication and compares it against P3BarFunctions.Application. For that, every P3BarFunctions declaration has to become partial, this one included. P3PulsFlexFunctions needs the same treatment, and P3Functions itself must probably be partial too. I'm keeping the split rather than merging everything into one file. While editing, I drop the GUI using here, which is probably unused now; the build will confirm that.

The enum gains a new absolute-pressure member with an explicit value, so existing values stay put. It must also be added to the other switch points the enum's comment names. Tests should cover several cases. The pressure item shows for plain and absolute pressure. Differential pressure and flow hide the process-pressure item and show the differential one. Height shows for level, interface and density-compensated height. When the application variable is missing, it reads as -1, so only the process-pressure item stays visible.